In the design-screen view-model code, the short prefix `Manager.` is used for two different things: the undo-buffer type `DesignUndoBufferInfo` and the `Manager.Design` entry point that creates undo entries. Which namespace that prefix reaches depends on how C# searches outward from `TELRIVIA.MLV5.MLDesign.Design.UI.View`, not on what the author meant. That makes these references fragile and unclear to read. Every view-model file that uses them should name its target explicitly, so each reference goes to the intended namespace, and undo behaviour for insert, move, rotate, align, group and similar operations stays exactly as it is.

Right now the file imports `TELRIVIA.MLV5.MLDesign.Manager` at the top and then writes both `Manager.DesignUndoBufferInfo` and `Manager.Design.UndoBufferInfo(...)`. The code is inside `TELRIVIA.MLV5.MLDesign.Design.UI.View`, so an unqualified `Manager` is looked up in the enclosing namespaces first, and `TELRIVIA.MLV5.MLDesign.Design.Manager` is probably found before the top-level import is considered. The undo type probably does live there. The `Design` entry point, however, is meant to come from `TELRIVIA.MLV5.MLDesign.Manager`. So one prefix has to serve two namespaces, and it only works by accident of lookup order. Any new member named `Design` or `Manager` on either side could quietly rebind these references or break the build.

My plan is to put a namespace-scoped alias, `Manager = TELRIVIA.MLV5.MLDesign.Manager`, just inside the namespace declaration. An alias declared at that level is consulted before the search moves to outer namespaces, so `Manager.Design` reliably means the top-level manager. The undo type I will spell `Design.Manager.DesignUndoBufferInfo`, which still resolves through the enclosing `TELRIVIA.MLV5.MLDesign` namespace. I could instead write every reference with its full namespace, but that is long and noisy across many call sites. I could also rename one of the namespaces, but that would spread well beyond these files. The alias plus the short `Design.Manager` form keeps the call sites nearly unchanged.

Because the alias replaces the top-level `using TELRIVIA.MLV5.MLDesign.Manager;`, I still need to check that this file uses no type from that namespace without qualification. If it does, that type would stop resolving. The `Manager.DataSourceImport.Data` import is a separate namespace and stays as it is. The same `Manager.` pattern appears in `ViewModelBase`, the command definitions, the object-assignment code and the arrange/group handlers, so each of those files needs the same alias and type spelling. Other files probably use it too and should be searched. I also need to confirm that no class member named `Manager` or `Design` shadows these names in expression context.

The change should not alter behaviour, so a clean build is the first check. Beyond that, a test should confirm that the insert, area-move and symbol-wizard paths still register their undo entries with the same `EnumOperationMode` values, and that undo and redo restore objects as they do now.